In the row editor for the OKVED list dictionary, the "Код ОКВЭД" field shows the entry's name and the "Наименование" field shows its code. Editing a row therefore means typing into the wrong boxes. Each label should sit over its matching value so entries can be edited correctly.

In RowEditWindow, the okved_list case fills MainView.mvm.RowToEdit with EditData items. The first is labelled "Код ОКВЭД" but takes OKVEDList.name_str. The second is labelled "Наименование" but takes OKVEDList.OKVED. The values are not wrong. They are swapped between the labels. I can swap the labels or swap the value sources. I keep name_str first and OKVED second and fix the labels, so the editor shows "Наименование" first and "Код ОКВЭД" second. "Начало интервала" and "Конец интервала" stay as they are, with their "0" defaults.

Whatever reads RowToEdit back on save probably works by position rather than by label. Keeping each value's position fixed should leave that path alone, but I still need to check that the save side maps index 0 to name_str and index 1 to OKVED. A test should open the editor on an existing OKVED row and check that each label carries the matching field. It should also save an edited row and check that name and code are stored in the right columns.